When a link record lookup is filtered by an application that has no namespaces, it currently returns records from every namespace instead of none. The query should return an empty result in that case, so callers never get records from unrelated applications.

Right now the application filter collects the application's namespace IDs from LinkNamespaceCache via GetByApplication. It only appends "AND link_ns_id IN ..." to m_strSQL when that list is non-empty. If the application has no namespaces, no clause is added, the query runs unfiltered, and ExecuteReader returns records for all namespaces. The existing comment treats this as intended, but it is backwards: an application that owns nothing should match nothing.

I'll keep the guard and add an else branch that returns Enumerable.Empty<LinkRecord>() straight away. This also skips the database round trip. I avoid emitting an empty IN list because BuildWhereInSQLString would likely produce "IN ()", which is invalid SQL. I also avoid a "1=0" predicate, which would still hit the database. The comment gets updated to match. I still need to check that the method's return type accepts an IEnumerable<LinkRecord> and that System.Linq is imported. A test should show that an application with no namespaces yields zero records, and that an application with namespaces is still filtered to only those namespaces.